Session import and lifetime behaviour has several rough edges. Import validates by default instead of importing, so records never land unless callers pass an action code. An unreadable import result is only printed to the console, and an empty result can leave a null entry in the details list. Disposing a session doesn't release its REST client. Two sessions with the same session id are equal but hash differently, so hash-based collections miss them. All of this should behave predictably.

Today the import result is deserialized and, if the response has no ResultDetails nodes, `deserialized.ResultDetails!` is pushed into `MultipleResultDetails` even when it is null. That leaves a null entry, which breaks `ResultDetailsAsString` later. I'll add that entry only when `ResultDetails` is non-null. `ResultDetailsAsString` should also fall back to the single `ResultDetails` when the list is empty, so an empty import still yields "". The catch block just writes the exception to the console and carries on with whatever it has, hiding a broken response. Instead I'll throw a `WinLineServerImportFailedException` that wraps the original exception and includes `result.Content` in the message. I still need to check that this type exists with a (message, inner) constructor. In the interface, the default `actionCode` moves from `Validation` to `Import`, and callers that only want validation now pass it explicitly.

`Dispose` returns early when `SessionId` is blank, so the `RestClient` is never released on that path. Taking it into a `using` local at the top of the method releases it on every exit, after the logout has run. `GetHashCode` uses `_guid` while `Equals` compares by `SessionId`, which violates the equality contract. I'll hash `SessionId` and update the remark to match. Because the hash then follows `SessionId`, it changes after logout. Tests should check that a reopened session is found in a HashSet holding the original. They should also cover that the default import really imports, that an empty import gives "", and that a single deserialized ResultDetails shows up in the string.